The Source and UpdatedSource stamps written by the desktop data layer are inconsistent. Each measurement repository marks its rows with a different software tag, and the medication links from temperature, pulse, glucose and blood-pressure measurements carry different table tags. Some are numeric and some are names. Every row this desktop software creates or deletes should carry one software identifier, and every measurement-medication link should carry one table tag, so other tools can tell where a record came from.

In the temperature repository, each MeasurementMedicationRef gets a Source built by GenerateSource with SoftwarePrefix.Desktop and TablePrefix.MeasurmentMedication. The delete path calls UpdateSource with SoftwarePrefix.Desktop as well. The pulse repository uses PA with MM, glucose uses BPM with MMR, and blood pressure passes the numeric value of SoftwarePrefix.Microsoft and of TablePrefix.MeasurementMedicationRef. The same kind of link row can therefore come out with four different prefixes, depending on which screen saved it. I'll use SoftwarePrefix.PC everywhere and TablePrefix.MMR for every measurement-medication link. MMR already appears in some glucose paths, so it is the natural choice, and I'll keep name strings rather than integer casts. Swapping a per-file constant for another per-file constant would only move the inconsistency somewhere else.

Only the prefix arguments change in this file. The version, the DeviceId and the counter stay as they are, and the counter is still passed first and incremented after, so the first link keeps the stored value. Rows saved earlier keep their old Source text, and UpdateSource builds from that text, so I still need to check how it treats older prefixes. Once nothing uses Desktop, MeasurmentMedication and the other retired members, they can probably go, but every caller needs a look first. A test should check that a temperature medication link's Source carries the PC and MMR tags with the stored counter, and that a temperature delete's UpdatedSource carries PC.